Daily missions that share a status and a sort value can be sorted into an unstable order, and the sort may throw. The comparer in `sortMissionDailyFunc` never reports two entries as equal. Sorting should stay consistent and should never fail when sort values tie.

Inside `sortMissionDailyFunc`, the comparator first checks whether both entries have the same status. If they do, it returns -1 when the left `BaseMissionDaily.sort` is smaller and 1 in every other case. That means a tie gives 1 whichever way round the pair is passed, and an element compared with itself also gives 1. This breaks the contract `List.Sort` expects, which is antisymmetric and returns 0 for equal items. The result can be an inconsistent order or an exception from the sort, and the existing comment already admits this.

The fix is narrow. I keep the less-than branch, return 1 only when the left sort is strictly greater, and return 0 otherwise. The branch for differing statuses is not part of this change. I still need to check that it gives opposite signs for swapped arguments. A test should sort a list with duplicate status and sort values, including a single repeated reference. It should check that no exception is thrown and that the order is ascending by sort within each status.